The deploy tool's package handling is moving to a shared package-management and device library, and the Edge target no longer builds against it. It still uses the old package API: manager construction tied to the target, the old refresh call, package lookup by a name with ":armhf" folded in, the old SCP path property names, and the old package name field. The Edge target needs to build against the shared API while keeping today's install and remove behaviour.

TargetEdge builds its DPKGPackageMgmt by passing itself in. Its install path sets SCPSourceFileName and SCPDestFileName on an SCP RemoteCommand. In DoPackageRemove it calls DoRefreshPackageList and looks up "elreviaedgeaddon:armhf" as an IPackage. If that package is found, it passes plcNextAddonPkg.Name to GetPlcNextElreviaedgeAddonPackageRemoveCommands. The shared library changes all of these. The manager is built without a target. Refresh becomes RefreshPackageList. Lookup returns a concrete Package and takes the bare name plus a Device.Architecture value, so I pass ARM32 instead of adding the ":armhf" suffix. The name is read from PackageName, and the SCP properties become SCPSourceFilePath and SCPDestinationFilePath. I could keep the ":armhf" string and a thin adapter, but TargetPLCnext, TargetLinuxSL and the base target are moving to the same calls, so matching them keeps one style.

The main risk is in the remove command. It must still get the plain package name, with no architecture suffix. That depends on what the old Name held, and it needs a look. I also need to check that FindPackageByName with ARM32 matches the same entry the old "elreviaedgeaddon:armhf" lookup found. Nothing is filtered on Status here, same as before. A test should cover three cases: the addon package is present on the target, so the remove commands get the bare name; the package is absent, so no extra commands run; and the SCP transfer still carries the local file path and Package_Directory_Target.